The race timer on the dashboard shows wrong values. The fraction field does not count up from 00 to 99 the way a stopwatch does. The seconds field can reach 60 before it rolls over. Minutes lose their leading zero once seconds pass 9. The timer should always read as a normal mm:ss:hh stopwatch, because players compare lap and drift times by it.

Right now the fractional part is shown as 10 plus totaltime_milisec times 50. totaltime_milisec moves in steps of 0.02, so that value starts at 10, stays two digits and never reads like hundredths. The seconds counter only rolls into minutes when totaltime_sec is already 60, so the display can show 60. In the branch for totaltime_sec above 9, the minutes use "F0" with no zero prefix, so early times read like "0:15:..." while the other branches print "00:05:...". I will make the seconds roll over at 59, so the field stays within 0 to 59. I will show the fraction as totaltime_milisec times 100 in "00" format, clamped with Mathf.Min to 99 so rounding near the rollover can never print 100. The minutes in the first branch get the "00" format too.

The two branches that add a literal "0" before single digits keep their layout. Only the fraction expression changes there. Minutes of 100 or more are still unhandled, which is probably acceptable. Dependent tests need new expected strings: the track test's starting time and its time after holding W change. A test should pin the rollover and the two-digit fraction.